A 3D polyline whose last vertex sits on its first vertex, but which is not flagged closed, is mishandled by the figure tools. Wherever the entity is treated as closed, a closing leg from the last vertex back to the first is added. Here that leg has zero length. The regen overrule draws a label for that empty side, and the figure summary grade average and the detail report's leg list pick it up too. Such a figure should behave like the four-sided loop it really is: four labelled sides, no zero-length side, and averages taken over real sides only.

Today the segment count in the regen overrule's WorldDraw is the vertex count when the entity is a Face or when SupExtEntity.IsClosed says closed, and one less otherwise. SupExtFigures and FigDetReport use the same "closed means wrap around" rule, and FigDetReport appends FigDat(0) again. That rule assumes a closed figure never repeats its start vertex. For a figure whose vertex list already ends on its start, wrapping adds a leg from a point to itself. That leg gets its own label, probably a "0.00" text, and it is counted in per-side statistics.

I don't want to strip the trailing duplicate vertex out of the data. Other code consumes VtxLst as it is, and the detail report wants the start listed again at the end anyway. So in each place that decides whether to wrap, I add one condition: wrap only if the entity is closed and Vertex3dList.IsClosed(VtxLst) is false, meaning the list doesn't already end on its start. The overrule, SupExtFigures and FigDetReport all get this same check. Faces keep their unconditional wrap. I'm not touching that branch.

In this test class I add a five-vertex Polyline3d next to the existing open one. Its last point equals its first and it is not flagged closed, with elevations changing along each side. With LabPl3 and SegDis on, I filter StubRegenDrawn for text drawn for that handle. The test should pin exactly four grade labels, matched by the "%\" at " text, and no text starting with "0.00".